In the ADC capture dialog under Mono, the Length cell's drop-down is unreliable. If I click into the Length cell, leave it without picking a value, and come back, the list never opens again. Even when it does open, it can come up with no entries. This makes it impossible to change the capture length from the grid. I also want the capture block to be checked end to end with a converter that has its own parser id, such as the 12-bit AD9434 at chip ID 0x6A, and not only with the generic 16-bit SPI converter.

The DataGrid combo column hides its box in `ConcedeFocus` but leaves `_in_edit` set. So when the user leaves the Length cell without choosing, the column still believes an edit is running. The next `Edit` call then skips showing the list, and the cell is dead until something else ends the edit. The fix belongs in `ConcedeFocus` itself: if `_in_edit` is still set, call `_EndEdit()` after hiding the box. I could instead clear the flag at the top of `Edit`, but that would hide the bug rather than close the edit properly. Ending the edit where focus is given up keeps the column's state honest.

The empty list has a separate cause. Mono passes a parent's binding context on only to controls that already have a handle. A grid column's editor stays hidden, so it has no handle until it first edits, and its `DataSource` never gets bound. I considered forcing handle creation on the combo box. Raising `OnBindingContextChanged` from `OnParentChanged` is smaller and matches what the comment says Mono leaves out, so the box binds as soon as it gets a parent.

On the test side, the ini text the fixture writes gains a second converter entry: "AD9434", type `RALDAREN.ADC.Device.AD9434`, `device_id` 6A, fs 100, res 12. The board setting "HSC-ADC-EVALC,0x6A" should then make the finder pick it. The simulated tone is currently hard-coded as "10,100,16,twos,-1" inside `WithBoard`, which is wrong for a 12-bit part. I'll add a `tone` parameter that defaults to that string, so every existing caller keeps working unchanged and the new test can pass "10,100,12,twos,-1".

For the AD9434 test, I'll check that `block.ADC.Name` is "AD9434". Then I'll capture 4096 samples through one header and fold the codes as 12-bit two's complement, mapping values at or above 2048 down by 4096. A 10 MHz tone at 100 MSPS should peak within one bin of 0.1 times the length. At -1 dBFS the maximum should sit near 0.891 × 2047, and I'll allow two codes either way. Those bounds should catch a wrong parser, a wrong bit width or a wrong sign fold without failing on rounding.

For the grid, the test builds an `frmADCCapture` with a single `StandardADC` and shows it. It finds `dgOutput` and takes the combo box from the "Length" column style. Then it reproduces the bug by setting the current cell to (0,1), then (0,0), then (0,1) again; column 1 is probably the Length column. After that the list must be visible and hold 15 items, which catches the unbound `DataSource`. Selecting 4096 and clicking the accept button must leave exactly one header in `HeaderList` with length 4096.

The order of the current-cell moves matters. A single entry into the cell would pass even without the `ConcedeFocus` fix, so the test has to leave the cell and come back. The form is disposed through `using`. The class stays in the "HadBoard" collection, so the simulated-board tests don't run in parallel.